Opening the item shop mid-game can leave the store with inconsistent state: it is marked paused, but whether it counts as opened from the game depends on a separate argument the caller supplies. Opening from the pause button or tutorial should always be treated as in-game.

Right now OpenItemStore takes two values that describe the same thing. The first, an int, goes straight into the "paused" PlayerPref. The second, a bool named fromGame, is handled separately. ShowStore passes 0 and false, so that path is consistent. StoreButton, however, hard-codes 1 for paused and forwards whatever fromGame its caller gives it. A pause button or tutorial hook wired with false would then open a store that is paused but not flagged as coming from the game. The two values can drift apart only because they are passed separately.

Rather than validating the pair, I'll make fromGame the single input and derive "paused" from it as fromGame ? 1 : 0. StoreButton then takes no parameter and always passes true, since its callers, the pause button and the tutorial, are always in-game. Those callers probably pass an argument today through scene bindings or messages, so they need a look and an update. A test should tap the pause button and check that the store is paused and recorded as opened from the game. It should also check that the next button resumes play.